Ammo only flies straight when the shooter faces the default direction. Once the ammo object is rotated, it goes off in the wrong direction and misses targets it is aimed at. Ammo should always travel along its own facing, however it is turned.

In scrAmmo.Start, the launch is rigidbody.AddRelativeForce(transform.forward * charge). AddRelativeForce already reads its vector in local space, but transform.forward is a world-space direction, so the rotation gets applied twice. With identity rotation the two agree, and that is why AmmoHitsAMobOrBurnsOut passes today: the mob sits at z 4 and the unrotated ammo flies down +z. Turned 90° about y, the ammo should head to +x but is pushed toward -z instead. The fix is to pass Vector3.forward * charge, the local forward. Keeping transform.forward and switching to AddForce would also work, but the relative call with a local vector says what we mean.

The test has to pin down a rotated shot. I move the mob to x 4, give the hit ammo Quaternion.Euler(0, 90, 0) so it only reaches the mob if forward is resolved once, and put the unrotated miss ammo at z 5, heading +z past the mob. Other callers that depend on the old direction probably need a look.